The rounding helper is called through a class named `DaldeVik`. The name says nothing about what the class does, so anyone reading the contribution, wakala, OSF, PTF, discount and voucher calculations has to go and look it up. The helper should be reached through a name that plainly describes rounding, in this installment code and in the other GLAS and knock-off services. The rounded results must stay exactly as they are.

In this installment routine, every monetary field on `doc_ins` goes through `DaldeVik.Round` with no precision argument before it is stored. That covers GROSS_CONTRIBUTION, WAKALA_AMOUNT, QUOTA_SHARE_CONTRIBUTION, OSF, PTF and DISCOUNT. GROSS_AFTER_DISCOUNT is computed from the separately rounded gross and discount, so it matches the stored columns. The logic is sound. The only problem is that `DaldeVik` is an unclear name for a rounding utility.

I am switching every call to `RoundingExtensions.Round` and keeping the arguments exactly the same. That includes the same overloads: the single-argument form here and in the GLAS discount calculation, and the two-argument form with 2, 4 or 8 digits, or a configured `NetRounding` precision, in the related GLAS and knock-off files. The key requirement is that the renamed helper behaves the same, in both its default precision and its midpoint handling. If it doesn't, installment amounts and voucher lines would shift by a cent and GROSS_AFTER_DISCOUNT could stop matching the stored parts. I'm not adding a forwarding alias under the old name. That would leave two names for one thing, so every call site moves together, including the fully qualified `DordaTia.Utils.` references. The using directives in each file probably still need checking so the new name resolves.

A test should fix known outputs for the existing precisions, for example the 295.89041096 proration example at 8 places. It should also cover a midpoint value, and check that GROSS_AFTER_DISCOUNT still equals the rounded gross minus the rounded discount.